Three methods in the ControlSystem namespace read a single bit from PLC return data. Each declares a local bitindex set to 0, assigns the result of CCarryConvert.GetBitFromInteger to it, and returns it on the next line. The variable serves no purpose and makes a simple lookup harder to read. It also suggests there is intermediate state where there is none. I want these bit-reading paths tidied so each one returns the looked-up bit directly, with exactly the same results as today, including the -1 results.

Each of the three methods fetches device info via CGetInfo.GetDeviceInfo, sets up arrayindex, and works out a relative offset into AllReturns. The first method handles RGV kinds 14 and 18 with dbw2relative. The other two are guarded by SplitByte != -1 and use arrayrelative. When the offset is non-negative, each method stores GetBitFromInteger(AllReturns[offset], arrayindex) in bitindex and immediately returns it. Otherwise the code takes an else path, and the comments indicate that path reports -1. bitindex is never read anywhere else. Its initial value of 0 is never returned, because every use is overwritten right before the return.

The simplest fix is to drop the declaration and return the GetBitFromInteger call inline in all three places. I considered keeping one variable and returning it at the end of each method. That would restructure the control flow and risk changing which value comes back on the -1 paths, which I don't want. Inlining the return leaves every branch, guard, and offset calculation exactly as it is. I'll make the same edit in all three spots, including the one nested one level deeper, so they stay parallel.

There is no behaviour change to design around. The offset checks, the -1 fallbacks, and the argument order to GetBitFromInteger all stay the same. Before finishing, I need to confirm that nothing between the declaration and the return refers to bitindex, or removing it will break the build. A regression test should cover a non-negative offset returning the expected bit, a negative offset returning -1, and SplitByte of -1 still returning -1, for each of the three methods.